The system screens tests are flaky depending on what ran before them. The framework's server on the MF port is opened only by some tests and never released, so the port stays taken after the class finishes, and the open can fail quietly when the process already serves that port. If an earlier test stopped the native core, these tests run against a core that is not there. The printer check also assumes the printer reports no error. The screens tests should run reliably in any order, leave the port free when done, and accept whatever status the printer really reports.

Right now the server lives in a static field that a private StartServer fills on first call. It builds a ManagedFramework TcpListener on Path.EnvironmentInfo.Instance.MFServerPortNumber and never stops it. Only the badge/menu test and the no-memory test call it, so whether other tests in the class find a server depends on which test ran first. Nothing releases the port afterwards, so any later class that wants it finds it held. The listener binds on its own thread, so if the port is already in use, probably because this process already serves it, the failure does not show up at construction. It only appears later, as missing events.

I want the server's lifetime tied to the test class. An xUnit class fixture fits this. A nested Server type implementing IDisposable, injected through the constructor next to NativeCore, is created once before the first test and disposed after the last. Dispose calls CloseConnections and Stop when a listener was made. A static with an AppDomain exit hook would also work, but it would hold the port across every other class in the collection, which is the problem I am fixing. Because the bind happens on another thread, I check first with a plain System.Net.Sockets.TcpListener on IPAddress.Any that I start and stop right away. If that throws SocketException, I leave the listener null and rely on whoever already serves the port. The fixture then has nothing to dispose in that case, which is why Dispose checks for null. The check and the real bind are not atomic, but tests in the NativeCore collection do not run in parallel, so the gap is acceptable.

The core lifecycle is the other dependency. Another test in the collection may stop the shared NativeCore. LoadConfiguration is static and cannot reach the instance core, so I make it an instance method. When TaskManager.TaskManager.IsRunning("framework.exe") is false, it calls core.Start() and then ConnectionManager.Instance.Refresh() so the framework reconnects, as it does on a plugin restart. It then pumps for 3000 ms so the core's start message can arrive and the framework can subscribe its events again. Pumping with a condition that is always false is just a fixed wait. I accept that because there is no clear signal to wait on. With the fixture in place, both StartServer calls go away.

In the badge test, the emulator message goes out before the test has a handle on the uiCard label. I move it to after the field lookup so the label is in hand before the badge can arrive. PumpUntil still waits up to 10000 ms for the text "4711".

The printer test asserts exactly pt_NoError, which only holds when the core's printer is ready. Instead I ask PrinterManager.CheckPrinter(printer) for the current status, map it through TestMenu.GetPrinterIdMessage to a message id, and then through GetMessage to the text. I assert that this text is non-null, so an unmapped status fails clearly rather than comparing against null. I then assert that ui.Messages contains exactly that one text. The `printer` variable should already be in scope in that test, but that needs a check.

The result should show that the class passes both when it runs first and when it runs after a test that stopped the core. The MF port should be bindable again once the class finishes. When something else already holds the port, the fixture should neither throw nor close that other server.